Opening the shopping cart more than once shows a different description for the same booking extra. The first visit rewrites the extra's notes on the booking itself, so later visits see text that has already been changed. The cart should show the same text every time it is opened.

While building the cart, the code walks `BookingManager.Instance.Extras` with `ForEach`. For any extra whose `UserNotes` contains "Contain", it assigns `Replace("Veg", "UVeg")` back onto that same object. The extras are shared with the booking, so the change persists. On the next open the note still contains "Contain", the replace runs again, and "UVeg" becomes "UUVeg", and so on. That is why each visit drifts.

I'll keep the same rewrite but put its result into new `BookingExtra` instances built through `Select` into a fresh list. I'll copy `UserNotes`, `ServiceCode`, `Quantity` and `Price`, and point the local `allExtras` at that list. The booking's own extras stay untouched, and the code after this step can still use `allExtras`. I still need to check whether any other property of `BookingExtra` is read further down, because only those four get copied. A test should open the cart twice with an extra such as "Veg sandwich, Contains nuts" and assert that the extras row description is the same both times.